In the menu's back-button handling, a local boolean is named for "any item is ready" but holds true when no item is ready. The name contradicts the logic and makes the back and retreat behaviour hard to follow. It should be renamed to match what it actually tracks, with no change in behaviour.

When B or Back is pressed, the handler resets demoTimeout and sets a flag, anyReady, to true. It then loops over menuItems. For each item whose Ready is set, it clears the flag and, if that item's InputDevice matches the pressing device, plays retreatSound. Afterwards, if the device is a KeyboardMenuGamePad or the flag is still true, it runs a second loop over the items. So the flag ends up true exactly when no item was ready. The name anyReady says the opposite, and a reader would likely misread the condition that gates the second loop.

I'll rename it to noneReady everywhere it appears. I won't flip the stored value or negate the checks, because that would touch more logic for the same result. Behaviour stays the same. A test, if wanted, should confirm that with no ready items, a back press from any device reaches the second loop, and with a ready item only a keyboard device does.